On devices whose locale writes decimals with a comma, such as German or French, the pose that PlayerInfo uploads to the server comes out wrong. The position and Euler angles are joined with commas, and the decimal commas inside each number make the field count and order shift. Other visitors then read the wrong values. Every client should send and read these numbers with a dot for the decimal point, whatever the device's locale.

PlayerInfo builds the upload string by concatenating position x, y−0.05 and z, then the three eulerAngles, each through a plain float ToString(). After those come sex and the outfit index, all separated by commas. Plain ToString() follows the current culture, so on a comma-decimal device a value like 1.5 comes out as "1,5" and splits into two fields. Whatever parses the string by splitting on commas reads shifted fields. Under such a locale, an ordinary culture-sensitive float.Parse on the receiving side would also reject a dot-formatted value or misread it. Both the writer and the reader have to agree on one invariant format.

I'll pass CultureInfo.InvariantCulture to each float ToString here. The other sender, PPlayerInfo, gets the same treatment, and POtherMove's float.Parse calls get it too. Changing only the separator, say to a semicolon, would break the server and the receivers, which already expect commas. Forcing the thread culture globally would touch unrelated UI formatting. The invariant culture keeps the wire format exactly as it looks under an English locale. Sex and the outfit number are non-float fields, so they need no change. A test should run under a comma locale and assert that the hall sends "position=-2.5,-0.05,-2.5,0,0,0,m," and the block sends "position=0,-0.05,0,0,0,0,m,". It should also check that an incoming "1.5,0,2.5" places the avatar at (1.5, 0, 2.5).